Three FPO category operations misbehave. Changing the FPO cap price ignores the connection string the caller passes in, so it can update the wrong database. Checking whether the modify link should be enabled, and fetching an offer's minimum lot, throw when the stored procedure returns no rows. Each should respect the given connection, and an empty result should return the default value instead of failing.

The method that runs stp_FPOChangeCapPrice does not use the strIPOConnection argument. It reuses dbWebAdmin if that is already set, and otherwise builds it from strConnection. Both are probably instance state that comes from the constructor. An object built against one database and then asked to update another writes to the first one, and a cached handle makes that worse. Its sibling methods already create a local Database from strIPOConnection, so I'll do the same here. Dropping the null-coalescing onto shared state also keeps one call from leaking its connection into the next. A test should build the category with a deliberately different connection, pass the real one to UpdateIPOType, and then see the new max price (99) through GetIPOCommonDetails.

EnableModifyLink and GetMinLot only check that Tables[0] is not null before reading Rows[0]. An empty result table, such as a code with no matching category or an unknown offer code, throws an index exception. I'll also require Rows.Count > 0. That way EnableModifyLink falls through to its default of true and GetMinLot returns null. Tests should assert that EnableModifyLink is true for a category that has no rows and that GetMinLot returns null for a code that does not exist. The existing false and "1" cases should still pass.